When the label-print server replies with a single row whose States value is not 1, the client still treats the call as a success. It shows the looked-up message as if everything went fine. Non-success states should be reported as errors so that failures are not silently ignored.

In both response-handling paths, the code takes the first row of the returned table and reads States, defaulting to 1, along with Value and Msg. It resolves the message text through AppData.session.GetMsg and sets isError to false. States is read but never consulted, so a server-side failure ends up looking exactly like a success. The fix is to derive isError from States and treat anything other than 1 as an error. I keep the existing default of 1 so a missing States field still counts as success, and behaviour for well-formed success replies stays the same.

In the first path I replace the hard-coded false. In the second path the early isError = false stays, and I set the flag from States right after it is read. GetMsg still runs in both paths, so the message text is available for either outcome. A test should cover three cases: States 1 gives no error, States 0 or any other value gives an error, and a missing States gives no error.